On Mono, after "New" clears the object box, picking the same table or view that was selected before leaves the box empty. The key columns then do not load for the chosen object. Picking an object from the list should always put its name in the box and load its key columns, the same as on Windows.

At present, _cboObject.SelectedIndexChanged only awaits LoadKeyColumnsAsync. On Mono, New clears the combo's text but leaves its selected index alone. When the user then picks that same item, Mono still raises SelectedIndexChanged but does not write the item's name into the box. LoadKeyColumnsAsync probably reads the object name from the text, so it gets an empty name, and the TextChanged handlers that clear the error and raise ObjectTextChanged do not fire.

I set the text myself, but only when UiBuilders.IsMono is true and SelectedItem is not null. I use GetItemText so the display format matches what the combo shows, and I do it before the await so the columns load for the picked name. Setting Text fires TextChanged, which is what I want. On Windows nothing changes. The other fix I considered is resetting SelectedIndex inside New, but that touches more paths. A test should check that on Mono, New followed by re-picking the same item fills the text and loads the key columns.